The enhanced controls carry readable properties that the program never reads: the bitmap and fore-layer settings on the form, the lowercase multiline switch on the text box, and the image on the picture control. They should be assignable only, keeping the control surface to what the program actually uses.

Each of these properties has a getter that only hands back state that is already held elsewhere. On the form, MyBitmap returns the private back bitmap and ForeLayer returns foreLayer. On the text box, multiline returns the built-in Multiline. On the picture control, MyBitmap returns Image cast to Bitmap. The setters do the real work: clearing and drawing onto the back buffer, invalidating, or switching the scroll bars. I am keeping the setters unchanged and dropping only the getters, so the properties become write-only. I am not removing the properties outright, because the program still assigns them.

Before doing this, I need to check every caller in the project. Any place that reads these properties will stop compiling. Code that needs the multiline state can still read the base Multiline property. The startup test is the one reader I know of: it checks pixels through form1.MyBitmap. That test should now reach the form's private back field by reflection. It must still confirm red at (60,120) and blue at (180,120), so the painted preview stays covered.